The configuration describers in Solrenor.Config still take `DRALAZO.DralazoSet` and `DRALAZO.DralazoElement`. Those data types are now exposed as `Snmp.SnmpSet` and `Snmp.SnmpElement`. Every describer needs to use the Snmp types so the project builds again and the overrides keep matching their base class.

This describer overrides `describe(ObjectMetadata, DRALAZO.DralazoSet, string, PrintItem)` and declares a local `DRALAZO.DralazoElement k`, which it fills through `data.TryGetValueNP`. The set and element types now live under `Snmp` as `SnmpSet` and `SnmpElement`. The base `describe` signature is probably changing in step, so the override stops matching until its parameter type changes as well. This file uses fully qualified names rather than a using directive, so I keep that style and write `Snmp.SnmpSet` and `Snmp.SnmpElement`. That keeps the edit minimal and consistent with how the file already refers to these types. The logic stays as it is: setting `item.Valid`, the `Processed` array, the `eps` computation and the `TryGetValueNP` lookup.

The other describers need the same treatment. Some swap `using DRALAZO;` for `using Snmp;` and rename the bare types. Others, like this one, use qualified names. Overrides of `get_name` need it too. Any remaining references to DRALAZO elsewhere in the project still need a check. A build is the main test, along with one describer test that feeds an `SnmpSet` and confirms the same output as before.